The lazily built name-to-index lookup tables used when reading agent and queue alarm fields are kept in fields with opaque names (`ZF.C` and `ZF.D`). Anyone reading the parsing code cannot tell what these tables hold or which one belongs to agents and which to queues. Give them descriptive names so the code is easier to maintain.

In the agent alarm parsing path, the code checks `ZF.C` and, if it is null, builds a `Dictionary<string, int>` with capacity 7, assigns it, then calls `TryGetValue` on the incoming field name and switches on the index. The queue path does the same with `ZF.D` and a capacity-9 dictionary. The comment already says that two threads may both build the table and either result is equivalent. That holds because each table is filled the same way every time. The problem is readability. Nothing in `ZF`, `C` or `D` tells a reader these are field-name tables, or which parser each one serves.

I'll move them into a holder called `AlarmFieldIndexes` with `AgentFields` and `QueueFields`. I'm renaming rather than switching to `Lazy<T>` or static initializers because the lazy, race-tolerant pattern already works, and a rename keeps behaviour identical. The old `ZF` declarations, and any other place that touches `C` or `D`, still need a look so they can be updated or removed. A test should confirm that every known agent and queue field name still maps to the same switch case.